The option-change handlers read very noisily. Almost every lookup into the element table, such as LB.Elements["LB_SingleDual_Option"], is wrapped in an explicit cast to dynamic before Init, AddKey or selectedKey is used. This clutter appears in the LB flange handler and across many other product handlers. It hides the actual rules about which keys each option offers. The handlers should read as plain element calls, and the option lists they build must stay exactly as they are now.

LB_Flange_Type_CH first clears LB_SingleDual_Option with Init. If LB_Series is "LBB", it switches on the drive option's key, read with as string. For NL or NR it then switches on the flange type's key. Certain flange types, including P, Q and R, get the keys Single and Dual. Every other path, including a non-LBB series, gets Single_Summary with "Select". Each element access goes through ((dynamic)LB.Elements[...]), and the same pattern repeats in the EX, AC30, SMH, MDC and other LB handlers.

The casts only add something if the table's value type is not already dynamic. My plan is to rely on Elements yielding dynamic values and drop the casts everywhere at once, rather than wrapping each handler in local dynamic variables. A few handlers already assign an element straight to a dynamic local, such as materialOption. The table's declaration still needs a check to confirm it is dynamic, or it has to change alongside this work. If it were object or a concrete type, these calls would fail to compile or would bind differently.

With dynamic values, the behaviour should be identical. The comparison selectedKey == "LBB" still binds at runtime. The comment's point about as string still holds: a null or non-string key becomes null, takes the default branch and gets the "Select" placeholder instead of throwing. A test should pin down three cases for the single/dual list. LBB with NL or NR and a listed flange such as P yields Single and Dual. LBB with another drive or flange yields Single_Summary. A non-LBB series, or a null drive key, yields Single_Summary as well.